The generated model validators compare against zero through redundant casts such as (int)0, (long)0, (long?)0 and (int?)0. These add noise and vary from file to file. The comparisons should use a plain literal 0 everywhere, with validation behaviour exactly unchanged.

Each Validate method checks a minimum of zero. In PendingRoundInfo these are Id < (int)0 and, when ScheduledHeightOption.IsSet, ScheduledHeight < (int)0. The sibling models cast differently: FeeRate uses (long?)0, ConfirmationHeight and ExitDepth use (int?)0, and AmountSat uses (long)0. The casts do nothing. The literal 0 converts implicitly to int or long, and for nullable operands the lifted comparison gives the same result. So a set null stays false and passes, 0 passes, and -1 fails. Dropping the cast is the minimal and uniform cleanup. I am not rewriting the checks into a different form such as HasValue tests, because that could change the null semantics the comments describe.

The same edit applies to every model with a minimum check, including files beyond this one. A test should pin down a few cases for both non-nullable and nullable fields. Each field should yield no result at 0, one result at -1, and none for an explicitly set null. The Option-unset case should also produce no result.